The shared HTTP base service no longer builds now that the app has moved to current MvvmCross. It still logs through the old Cirrious.CrossCore tracing calls and imports the constants as if they were a namespace, which they no longer are. It should compile again and write its JSON deserialization messages through the standard Microsoft logging the rest of the app uses. Some services also want to keep a single HttpClient for all their requests, built from an injected message-handler factory and using the app's configured API request timeout. The base class should support that.

Today HttpService takes an IHttpClientHandlerFactory and an IAnalyticsService, and GetHttpClient builds clients from that factory. When it deserializes a response, it passes JsonSerializerSettings with an Error delegate. That delegate traces the failure with Mvx.TaggedTrace("JSON", ...), marks the error handled, and lets the member keep its default value. A JsonException is logged with Mvx.TaggedError and the method returns default(T). Both calls come from Cirrious.CrossCore, which is gone. The file also imports SytaRio.Core.Common.Constants as a namespace. Other files are moving to either `using SytaRio.Core.Common;` or `using static SytaRio.Core.Common.Constants;`, so Constants is now a class.

I'll switch to `using static` for Constants, pull in MvvmCross and Microsoft.Extensions.Logging, and add a lazily created ILogger. It resolves ILoggerFactory from Mvx.IoCProvider on first use and is named after GetType().Name, so each subclass logs under its own category. I considered injecting the logger into the constructor instead, but that would change the signature every existing subclass passes through. A lazy property leaves the existing constructor untouched. The trace and error calls become Logger.LogTrace and Logger.LogError, with "JSON:" folded into the message text in place of the old tag. After the new usings, ErrorEventArgs probably becomes ambiguous with another type of the same name. I'll fully qualify it as Newtonsoft.Json.Serialization.ErrorEventArgs in both the delegate and HandleDeserializationError.

For the single-client case I'll add a protected constructor that takes an IHttpMessageHandlerFactory. It creates one HttpClient from CreateHandler() with Timeout set to Settings.ApiRequestTimeout and stores it in a protected _httpClient. One caveat: that constructor leaves _httpClientHandlerProvider and _analyticsService unset. GetHttpClient probably depends on the handler factory, so subclasses built this way should use _httpClient only. That needs checking before any existing subclass switches over. Settings has to resolve through the static import, so its placement inside Constants still needs a look.

Tests should check three things. Malformed members still deserialize to defaults, with the error marked handled. A JsonException still yields default(T). A service built through the new constructor gets a client whose timeout equals Settings.ApiRequestTimeout.